A zombie that has climbed past the top does not step toward a player standing right beside it, because its detection cast starts inside its own body. It should keep seeing "Player" there and move toward it, as it would in the game.

A zombie2 at height 5 casts from a point inside its own collider. The engine's cast probably reports that collider first, or gives up, so the zombie never registers "Player" next to it and stays where it is. The fix probably belongs in the engine's cast handling rather than in the zombie script. A cast that starts inside a collider should not report that collider, which is how Unity behaves, so every script that relies on this gets the same result. I still need to check how the cast code treats a starting point inside a collider, and whether other callers depend on the current behaviour.

While I am in the test setup, I am also making the shared camera start at z -10 in AddCamera and in the Program scenes. Several tests each move Camera.main back by hand before taps reach objects at negative z, and that now repeats in one place instead. StoreTests' NextScene should call AddCamera, and the per-test camera moves in MenuTests, TutorialTests and PlayerTests can go.

The new test puts a zombie at height 5 and "Player" at (2, 5, 0). After half a second it asserts that the zombie's x has grown past 0, which pins down that it has moved toward the player.